A group wrapper today only answers whether a given user is an active member. Callers managing a group's members need more. They need to count the members, find a member by e-mail, and edit that member's privileges in place. The edit has to carry through when the group's members are sent back to the server.

Right now the wrapper around a GroupRecord exposes MemberIsActive, which scans Record.Members, and nothing else about members. The manager side is gaining member editing: it copies each edited member back into a fresh server copy of the group by e-mail. So I need to hand out member objects that are live views of the group's own Members entries, not detached copies. I'll add MemberCount, an index lookup by e-mail that returns -1 when FindIndex misses, and GetMember(index). GetMember wraps the list element with Module1.NewHandle and returns a GroupMemberWrapper over it. Setting CanChangeResources, for example, then edits the record that UpdateGroupMembers reads.

Each such handle has to be freed, so I record it in the group's MemberHandles list, which is created lazily. UserGroup_delete then frees those handles along with the group itself, which is why the docs say the member view lasts as long as the group. Each call adds a new handle. That's acceptable because all of them are released together. Passing -1 into GetMember will throw from the list indexer, so callers should check the index first. Tests should cover invited and inactive status after an invite. They should also check that privilege edits survive a round trip and that MemberCount drops after a member is removed.